On the bill tab, the quick search has a "due" and a "paid" tick box that are meant to exclude each other. Once "due" is ticked, ticking "paid" does not stick: "due" goes off, but "paid" ends up unticked as well, so a search for paid bills is not possible after a search for due ones. Ticking "paid" should untick "due" and keep "paid" on, so the search lists the paid bills. Tests should also cover a few bill workflows that have none yet: the bill months options, moving a line back when dividing a bill, and crediting with a note.

The handler checkBoxBillSearchDue_CheckedChanged sets checkBoxBillSearchPaid.Checked to false every time it runs, whatever the new state of the due box. It was probably written with only the ticking case in mind. It also runs when "due" is unticked, and unticking is exactly what ticking "paid" does to it. The paid box's own handler probably clears checkBoxBillSearchDue when paid is ticked; I should confirm that before relying on it. If it does, the sequence is this: the user ticks paid, paid's handler unticks due, due's handler fires and unticks paid. Both boxes end up off, and the search runs without the paid filter.

The smallest fix is to clear paid only when due has just become checked. The rule stays the same in the direction it was meant for, and the cascade stops. I could break the loop another way, for example with a flag that suppresses handlers during programmatic changes, or by turning the pair into radio buttons. A flag adds state for one pair of checkboxes. Radio buttons would lose the "neither" option, which the search needs when the user wants all bills. A guard on Checked matches how the paid side presumably behaves already, so I will check that the paid handler is guarded the same way. If it were not, ticking due would hit the mirror-image problem.

The edge cases are small. Unticking due by hand now leaves paid alone, which is right because unticking one filter should not touch the other. Ticking due while paid is off just assigns false to a box that is already false, so no event fires. Neither box ever triggers itself, so the fix cannot loop.

A test has to pin the user-visible sequence, not the handler. It sets up an overdue unpaid bill 1001 and seeds a paid bill 1002 with a due date in the past. It ticks due, searches, and expects only 1001. Then it ticks paid, asserts that due is now unchecked, searches again, and expects 1002. The last search only passes if paid stayed checked, which is exactly what fails today. Seeding the paid bill needs the customer, term and delivery term of the existing bill, so the test reads those back with scalar queries instead of hard-coding ids.

While I am in the bill tests I want to cover nearby behaviour that currently has no test. In the create-bill form, ticking checkBoxMonths and pressing buttonMonths should show MonthsForm. Ticking checkBoxIgnoreBillMonths afterwards should clear the months box and disable its button. That check fits inside the existing bill-creation test before the bill is created. For the divide form, I plan two order lines and one created bill. The test moves a line from listViewOld to listViewNew by activating it, moves the other across too, then activates one back and checks that listViewOld has a single item. After buttonCreate, the service posts should be split across two distinct BillIDs.

For crediting, the test marks the bill as billed directly in the database, opens the credit form and chooses the remaining-amount option. It asserts that OK is enabled, ticks the credit-bill note and enters text. After OK, it checks that the TableNote row for CreditBill points at the new CreditBillID and that one credit post exists. These tests only lock in current behaviour. If any of them fails when first run, I will look at the product code instead of adjusting the test to match it.